The clan pending-entry serializer writes its variable-length fields using a write position held in a one-letter variable, `c`. It is hard to read next to the fixed offsets. Rename it to something descriptive so the layout code is easier to review, and keep the serialized bytes exactly as they are.

The serializer writes the fixed header fields at fixed positions: the kind at 5, the clan id at 6 as a little-endian int64, and the clan name length at 14 as a ushort. It then starts a running position at 16 and appends the clan name, the tag length byte and tag, then the applicant length byte and applicant. That position lives in `c`, which says nothing about its role. Sibling serializers are getting the same cleanup, for example `o` becoming `offset` and the ore fields becoming `ferrite`, `silicium` and `cobalt`. I'll use `cursor` here because it reads well with the post-increment writes of the length bytes.

This is purely a rename. Every use has to change together, including the post-increments and the final span for the applicant, or the layout shifts. I'm not restructuring the writes into helpers, so the ordering stays visibly identical. An existing round-trip or byte-exact test for this packet should pass unchanged. If none exists, one should pin the exact bytes for known names.